When a bake step reports a failure and the caller keeps enumerating past it, the failing status is yielded twice. Once the step finishes, its status is also reset from Error to Ok. A caller that runs past a failure, such as when contour building fails on a region with a hole, therefore sees a duplicate error and a stage that falsely claims success. Each failure should be reported once, and the step should stay marked as failed.

The step's enumeration wrapper loops over Self(area, config, data). On a nonzero result it sets Info.Status to Step.Error and yields the status. It then falls through to the common yield, so the same status goes out twice. After the loop it stops the timer and sets Info.Status to Step.Ok unconditionally, wiping out the Error. The existing comment even describes this behaviour. The fix is to drop the extra yield, so every status is yielded exactly once. The final Ok should be set only when the status isn't already Error. I keep marking Error inside the loop rather than collecting failures afterward, because callers that stop early at the first failure still need the status set at that point.

For the test, I'm changing the scene's box to a post near the corner, which leaves a hole in region 0 so it gets two contours. That drives ProcessBorderSpans into its error path. The existing assertions cover the baker's own early stop. I also need a caller that enumerates to the end. To get one, I build a fresh BakeSteps with the four builders, clear the data and restore its Geometry, and run BakeProcessRunner.ProcessArea to completion. The test then asserts that exactly one status is nonzero and that the last step's Info.Status is still Error.